The food data service returns a family's current food instrument participations and current farmers' market participations as plain Object. Every caller has to cast the result and guess its shape. There is also no service operation that issues a family's food instruments to its EBT account, so the EBT issuance flow has nothing to call through the proxy. Both lookups should return typed lists, and issuing EBT benefits should be reachable through the data service like the other food operations.

Right now the proxy class in Tormevo.ProxyService forwards GetCurrentFoodInstrumentParticipations and GetCurrentFarmersMarketFoodInstrumentParticipations to Service and declares both as returning Object. That matches how Model.IFoodDataService declares them today. The proxy cannot change on its own, because an Implements clause has to match the interface signature exactly. So I will change the interface to List(Of Participation) and List(Of FarmersMarketParticipation), update the shared Model wrappers that call DataServicesFactory.GetFoodDataService(), and then retype the two proxy methods. The bodies stay simple pass-throughs.

The interface also gets an IssueEBTFoodBenefits operation. It takes a location ID, the family WIC ID, a list of FoodInstrument, an offline flag and a retry count, and it returns a FoodIssuanceReturnObject. The Model side flattens the per-individual food instrument tuples into one list before calling it. In the proxy this is one more forwarding method next to GetActiveFoodSubcategories. I prefer a single typed operation to reusing the untyped Object pattern, since issuance results need to be inspected, not cast. According to the interface summary, the service reports a failure when the family has no EBT account, so the proxy only forwards. Any handling of offline mode or retries belongs to the service.

Other things still need a look: the service-side implementation of IssueEBTFoodBenefits, and whether the contract types can be serialized over the wire. Any caller that currently casts the Object results may now be a redundant cast or a type mismatch and should be checked. A test should confirm the proxy returns the typed lists unchanged. It should also confirm that IssueEBTFoodBenefits passes all five arguments through in order and returns the service's FoodIssuanceReturnObject as is.